The member list in the structure input may now hold entries of more than one kind, not only ordinary members. Warping-connection handling looks members up by id in that list. It must keep working on such input and simply ignore entries that are not ordinary members, instead of failing.

Today, while it walks consecutive pairs in `member_warping_connection[i]`, the solver finds both members with `FirstOrDefault` over `SI.structure.members.member`. It reads `x.id` straight off each element. That only works while every element of the collection is an ordinary member. Once the collection's element type is widened to allow other entries, which probably happens elsewhere alongside this, `x.id` is no longer available on the element type. Any non-member entry also has to be left out of the search. I filter the collection with `OfType<member_base>()` before the lookup. I prefer it to `Cast<member_base>()` because `Cast` would throw on the first foreign entry, and `OfType` skips those entries and nulls.

The existing contract stays as it is. If no `member_base` has the id, one of `member1_tmp` or `member2_tmp` is null. The pair is then skipped and its sign is left as read, and the comment says `Load2` throws later for such ids. An id that matches only a non-member entry now falls into that same missing case. Other places that iterate `members.member` probably need the same filtering, so they still need a look. A test should mix member and non-member entries in the collection and check that warping signs are still set for valid pairs.